The sonic-boom code uses names that misdescribe what they hold. In the per-craft loop, the main cockpit's position is stored in a variable called `com`, which reads as a centre of mass. It isn't one, and someone tuning camera distance could trust it as one. In the boom routine, the camera-to-cockpit distance is called `sd`, which is cryptic, even though it drives the travel-time delay, the volume, the filter cutoff and the cone test. I'd like these renamed so they say what they are. Behaviour must not change at all.

In the update loop, each craft's main cockpit transform position goes into a local called `com`. That value only feeds `camDist`, the distance from `camPos` when `haveCam` is true and 0 otherwise. `camDist` then picks the view for the own craft and probably the range check that follows. The name suggests centre of mass, but the value is plainly `craft.MainCockpit.transform.position`. A reader could assume the boom is measured from the craft's centre of mass and "fix" something that isn't broken. Calling it `cockpitPos` matches what is actually read.

In the boom routine, `toCamera` is `camPos` minus the cockpit position, and `sd` is its magnitude. `sd` is used in several places. It guards the cone test (greater than 0.1) and divides `along` inside the `Acos` clamp. It sets the travel delay, which is divided by `SpeedOfSound` and capped at 15 s, and only applies when the craft was not already supersonic. It gives `near` as a fraction of `maxDist`. It chooses between the 22 kHz cutoff under 150 m and the lerp from 16000 to 2500. It normalises the direction passed to `Play3D`, with `Vector3.forward` as the fallback when the distance is 0.1 or less. The comments there already talk about "distance" and "near", so `distance` makes the code read the same way as its comments.

I could instead fold the two distance calculations into one shared helper, since both measure from the camera to the main cockpit. I'm keeping this a pure rename. The loop computes `camDist` through a `haveCam` conditional, while the boom routine always has `camPos`, so merging them would touch semantics I don't want to change. `distance` doesn't clash with any other local in that method as far as I can tell, but I'll check for shadowing of a field or parameter with the same name. `cockpitPos` also needs to be unique in the loop's scope.

No other file uses these locals, so nothing else changes. A behavioural test would pin the same outputs as before for fixed inputs. Those are the delay, capped at 15 s; the volume lerp between 1.0 and 0.45 times `BoomVolume`; the 150 m cutoff boundary; the inside-cone result for Mach above 1 versus the 90° case; and the fallback direction when the camera sits on the cockpit. Compiling and checking that these values are unchanged is enough.